The timeline view's appointment display settings use one shared visibility type for all four appointment indicators: bar color, date/time continuation, reminder and recurrence. That forces every indicator to accept the same set of options even where an option makes no sense for it, and it ties the timeline settings to a general-purpose type. Each indicator should instead have its own timeline-specific visibility type, for example TimelineViewBarColorIndicatorVisibility, so the options can vary per indicator. Activity height and layout must keep behaving exactly as they do today.

When the cached activity height is computed, the code takes the text-based height from TimelineViewMetrics.GetActivityHeight. If the bar color indicator is not hidden, it adds BarColorIndicatorHeight on top. For the continuation, reminder and recurrence indicators, it raises the height to at least each indicator's size with Math.Max whenever that indicator is not hidden. The BarColorIndicatorHeight getter returns 0 when the bar color visibility is Hidden. All of these checks compare against the shared IndicatorVisibility.Hidden. Once AppointmentDisplaySettings exposes a separate enum per indicator, those comparisons stop compiling and each one has to use the matching type's Hidden member.

I am keeping the logic exactly as it is: the bar color height is still stacked and the other indicators still only set a minimum. Only the type in each comparison changes. I could cast the new values back to the old enum, but that would lean on matching underlying values and hide which indicator is being checked, so direct comparisons are cleaner. One thing to keep in mind: any value other than Hidden reserves space. If one of the new enums later gains an option such as a conditional display, this height code will treat it as visible. That is probably right, but it needs a deliberate check at that point.

Elsewhere, the four property types on AppointmentDisplaySettings, their defaults, their serialization and designer support, and any other code that compares these properties with IndicatorVisibility all still need a look. Tests should confirm that each indicator, when hidden, still leaves the activity height unchanged. They should also confirm that only the bar color adds to the height, and that BarColorIndicatorHeight returns 0 when the bar color indicator is hidden.